The loop in Train that simulates a run along the track to work out minimum, maximum and average speed is hard to read. Its local variables have names like i2 and ssspeed that say nothing about what they hold. One is the index of the current track point. The other is the speed gained from height changes, which is added on top of MinSpeed. Anyone tuning the ride statistics has to work out these meanings first. I want the names to describe their roles. The behaviour and the resulting numbers must stay exactly the same.

The loop walks trackPoints starting at index zero. On each step it takes the point at the current index and the next point, and the next index wraps to the start when it runs past trackPoints.Count. It works out a height delta from previousHeightProjection and previousHeight. The running speed value becomes that value minus the height delta divided by kineticEnergyGain, clamped at zero with System.Math.Max. MinSpeed plus this value then feeds averageSpeed, minSpeed and maxSpeed. That sum, scaled by deltaPerUpdate, advances wagonPos. The loop index is then set to the integer part of wagonPos, so the loop ends once wagonPos reaches count.

The trouble is only the naming. i2 is really the index into trackPoints, so trackPointIndex fits. ssspeed holds the clamped energy-derived speed carried from step to step, so currentSpeed fits. It sits beside currentTotalEnergy and previousSpeed. previousSpeed is misleading too, because it stores the last wagonPos and not a speed. I leave that name alone here to keep the change small, and I can revisit it later. Moving the clamp or folding MinSpeed into the stored value would be tempting, but it would change semantics, so I don't do it. This is a pure rename.

I need to check that neither new name already exists in this method or as a field on Train. A local currentSpeed would shadow a field with the same name, or fail to compile against another local. The lowercase minSpeed and maxSpeed locals sit next to the MinSpeed member, so case collisions need care. Every use has to be replaced, including the wrap-around computation of nextPosition and the final assignment from wagonPos. Missing one would make the loop refer to a stale or undefined name. The same clean-up of unclear local names is happening in related files, such as CoasterTools, CoasterDatabase, SpecialtyPiece and WoodenSupportBuilder, and none of those touch this method.

A test should pin down the output. For a fixed set of trackPoints and a fixed localToWorldMatrix, the computed minimum, maximum and average speeds should match the values before the rename. That should hold for a flat track, for a track with a drop steep enough that the speed would go below zero before the clamp, and for a short track near CoasterEditor.NonEditableNodesIndex, where the averageBanking divisor falls back to zero.